Subscribers that watch a setting through GetValue never see changes written with SetValue. They get nothing after a write, so any UI or logic relying on live setting updates goes stale. Each successful write should notify current subscribers of the setting's new value.

The class keeps a _settingsUpdate subject that emits (name, value) pairs to live GetValue subscribers. Its own comment admits that nothing in the class pushes to it; the only thing that touches it is disposal. So the observable handed out by GetValue cannot fire after a SetValue. SetValue runs its work on _writeScheduler, serializes the value and stores the bytes in _dataContainer.Values[name], then returns Unit.Default. The simplest fix is to call OnNext with the name and the original value boxed to object, right after the store and before returning, inside the same scheduled block. Emitting there means subscribers hear about a change only once the container holds the new bytes. Emitting before the write, or from outside the scheduled lambda, could tell subscribers about a value that is not stored yet.

I push the value as passed in rather than re-reading and deserializing it. That avoids a needless round trip. Subscribers probably filter by name, which I still need to check in GetValue. I also update the field's comment so it no longer says nothing pushes to it. A test should subscribe to GetValue for a name, call SetValue, and assert the subscriber receives the new value. It should also confirm that a subscriber for a different name gets nothing, and that nothing arrives if the write throws.